The preview tests are hard to read because of terse, unexplained names. The helper that prints a TaskControlItem's executors (ID, with "*" for selected and "^" for controller) is called `Ex`, and the class comment opens with a "Job 5:" label that means nothing to a reader today. The wider codebase has the same problem, with single-letter parameters such as `t`, `o` and `p` in the attribute-copy and inherit methods. These names should say what they hold so the tests and code can be understood without tracing every call. Behaviour and test expectations must stay exactly as they are.

In the preview tests, `Ex(TaskControlItem)` joins each executor's ID with a "*" suffix when it is Selected and a "^" suffix when it is Controller. `Tree` uses it to dump a TaskControl tree, and several assertions compare its output with strings such as "u2* u3^ u4", "u1* u5 u6" and "u3*". The name says nothing about what the string represents, so a reader has to open the helper to understand any of those assertions. The class comment also starts with "Job 5:", a label that probably comes from an old work list and carries no meaning now.

I'll rename the helper to `ExecutorsOf`. The call sites then read as "the executors of review", which fits the expected strings. A comment over `Ex` would help less than a better name, because the name is what appears in every assertion, and a longer name like `FormatExecutors` would put more noise into already dense lines. I'll drop the "Job 5:" prefix and keep the rest of the comment, which still describes the tests accurately: a preview fills the TaskControl tree, changes no task, and the returned tree drives the doing run.

The same clean-up applies in the task classes. `DoCopyAttributeTo(BaseTask t, bool o)` becomes `(target, overwrite)`. The override in `Task` already names its first parameter `target` but still uses `o`, so it gets `overwrite` as well. `DoInherit(Task p)` becomes `parent`. In the `Task` override, the local `t` holds the cast result of `target`, so it can stay. These are parameter renames only, and the override signatures must still match the base. Because the methods are protected virtual, I'll check that any other overrides still compile; callers pass arguments by position and should be unaffected.

No new test is needed. The existing assertions pin the behaviour: every expected executor string stays byte-for-byte the same, and only the helper's name changes. I'll update every call to `Ex` in the file, including the one in `Tree` and the one on `pi.Task.Prophets`, so nothing still refers to the old name. If the whole suite passes unchanged, that confirms the renames are purely cosmetic.